The cell-alignment check, like its sibling Excel checks, passes its pass and fail texts to CheckResult.From by parameter name. Those names are probably no longer reliable as the factory evolves. The check should still build and report the same Vietnamese messages and the same expected and actual values.

Today CellAlignmentCheck builds its result with CheckResult.From, passing the success flag `failing.Count == 0` positionally. It binds the two texts with the names `message:` and `failureMessage:`, then gives `expected:` and `actual:` by name. The same named-argument pattern appears in CellStyleIsCheck, NumberFormatDecimalsCheck and FormatMatchesCellCheck. That ties every check to the exact parameter names of From. If those names are renamed or reshaped, each call site stops compiling, even though the order (success flag, pass text, fail text) is the stable part.

I'll pass the two message strings positionally in their existing order, second and third after the flag, and keep `expected:` and `actual:` named. Those two follow the texts and read better labelled. The text content stays exactly as it is. I still need to confirm From takes the pass text before the fail text, or the messages will swap silently. A test should pin this: a fully aligned range yields "Căn lề các ô … đúng yêu cầu.", and a misaligned one yields the "Căn lề chưa đúng ở …" text with the first failing description as actual.